Trail nodes in the billboard chain system are not reported or moved where they are drawn. When Gravity is non-zero, asking a node for its position gives a point that disagrees with the drawn one. Setting a node's position does not land it at the requested point either. Separately, the chain's time span uses the wrong slot for its newest node. Querying and repositioning nodes should match what appears on screen.

Right now GetPosition adds chain.Gravity * time * time. Update draws the node with half of that term, so any node under gravity is reported lower than where it appears. SetPosition assigns Position = position - GetPosition(chain). That subtracts the whole evaluated position, including the old base Position, from the target. It only works by accident when the old base Position is zero. The fix is to divide the gravity term by 2f. Then SetPosition shifts Position by the gap, target minus current evaluated position, so the next GetPosition returns the target. I am not rewriting SetPosition to solve for Position directly from the motion formula, because the shift keeps the velocity and gravity terms in one place.

In the time-span calculation, the comment says lastNode is one past the newest node. The non-wrapping branch still indexes lastNode, so it reads the slot after the newest node. It should read lastNode - 1, while lastNode == 0 still wraps to nodesCount - 1. The single-chain BilboardChain has the same GetPosition and SetPosition code, so it needs the same fix. A test should add a node, advance 0.1 s under default gravity, and expect Y of -0.05. It should then set the position to zero and expect a zero-length result. That test should run for both classes.